Rows in this collection treat the document's Add state as if it were loading. While a document is being added, new rows skip the before/after new-row events and get no sequence number from the numerator. Rows restored during an actual load still fire events and draw fresh numbers, and they are refused on read-only documents. Sibling collections use a different state each for the same purpose. All of them should key this behaviour to one shared loading state, so loads are quiet and user-added rows are numbered.

Today NewRow checks DocumentStateModeResult.Add in three places. It lets a read-only document still create rows in Add mode. It turns off the before/after new-row events in Add mode. And it skips the numerator call that fills FIELD_Sequence in Add mode. The comments tie this to Add mode, but it is meant to cover loading, where rows are rebuilt from storage and must not be vetoed, must not fire handlers and must keep their stored sequence. Add is the wrong state for that. Rows the user adds to a new document probably miss numbering and events, while a real load probably draws new numbers. The sibling collections show the same confusion: one keys on Read, one on Loading, others on Design, Codification or Configuration. They are all moving to a single lowercase loading member, and the info event types are becoming lowercase as well (info, warning, error).

So I switch all three checks to DocumentStateModeResult.loading and update the comments to match. The cancel path's InfoEventType.Information becomes info. That keeps this collection's message level as informational; I don't raise it to warning like some siblings. I also want to look at the enum and InfoEventArg definitions, and any other callers of the old member names, so nothing still refers to names that no longer exist.

A test should pin down four things. In loading mode with a read-only document, NewRow returns a row, raises no events and leaves the sequence as the row set it. Outside loading, a read-only document gets null. Outside loading, a writable document raises the events and takes its number from NumeratorGetNewNumber. A cancelled before-event raises an info message and returns null.